Logging in fails for users whose star columns (levelstar, silverstar, goldstar, crown, healthstar) are empty in the database, for example new accounts that have never earned any stars. The user data load throws instead of finishing. A missing star count should be read as zero so these users can log in normally and their profile loads.

Right now the method that fills UserShare from the first row of the query result converts each star column with Convert.ToInt32 on the column's ToString(). When the database holds NULL, the cell is DBNull, ToString() gives an empty string, and Convert.ToInt32 on "" throws a FormatException. One empty column, such as crown on a fresh account, aborts the whole load. The usercode and type fields are already assigned by then, but username is not, so UserShare is left half-filled.

My plan is to check each of the five star cells with DataRow.IsNull before converting, and to use 0 when the cell is NULL. That keeps the current conversion path for real values and puts the decision about a missing value in the open, per column. I could use int.TryParse instead, but that would also hide truly malformed data, and I'd rather only forgive NULL. The birth conversion has the same weakness, but I'm leaving it alone for now. A test should load a row where each star column is NULL and expect 0, load a row with real numbers and expect them unchanged, and confirm that username is still set in both cases.